The friend-request popup reaches its network controller through a long `DR2.Supersonic.Crossplatform.Networking` namespace-qualified name. The controller classes are being consolidated into the global namespace alongside the other network controllers. The popup needs to refer to them there so that it keeps compiling and sending friend requests as before.

In `OnRegistrationButtonClick`, the popup casts the result of `DRCommunicationManager.StartCommunication(DRConstant.ECommunicationType.PostFriendRequest)` to a `DRPostFriendRequestNetworkCtrl`, spelled out in full through the `DR2.Supersonic.Crossplatform.Networking` namespace. That controller now lives as a plain `DRPostFriendRequestNetworkCtrl : DRNetworkCtrl` in the global namespace, with the same `Init(long, DRNetworkEventFriend)` entry point. Its `Init` short-circuits to `OnFailedOwnFriendMax` when the friend list is full. The old qualified name will no longer resolve, so both the declared type and the `as` cast have to use the bare name.

I could add a using directive instead. But nothing else here needs that namespace, and the limit popup's shop-exchange call is getting the same bare-name treatment, so matching it keeps things uniform. The event wiring stays as it is. It is probably worth grepping for any remaining references to the old namespace in other callers. The check that matters is that the cast is non-null, so a friend request still goes out, or fails cleanly at the friend limit.